The layout templates configuration table view model, like the failover clusters and servers tables, breaks when the shared project setup changes. It relies on implicitly available namespaces and on the base constructor's parameter names. It should build on its own and keep auto-populating and supporting deletion dependencies.

Right now LayoutTemplatesTableViewModel calls the ConfigurationResourceTableViewModel constructor with named arguments, autoPopulate and supportsDeletionDependencies. That ties the call to those exact parameter names. The file also has no imports for collections, LINQ, threading or tasks, so it probably depends on usings supplied from elsewhere in the project. The surrounding table and dialog code leans heavily on async Task methods, CancellationToken and LINQ. I make the namespaces explicit with System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. I also pass the two flags positionally, so a rename of the base parameters no longer breaks the call.

Passing them positionally only stays correct while the base constructor's first two parameters are still bools meaning auto-populate and deletion-dependency support. Both values are true, so swapping them would not change behaviour today, but I still need to check the base signature. FailoverClustersTableViewModel and Servers2TableViewModel get the same treatment. A build of the project is the main check. Beyond that, each table should still load its rows on open and still offer deletion dependencies.